The customer profile screen shows stale details. It opens with whatever was loaded when the dashboard first came up, so a card added on the back end afterward does not appear. Edits to the address fields also seem to corrupt the "last saved" address the screen compares against. The profile should open on the customer as the back end holds it now, and address edits should be detected reliably.

Right now ProfileCommand pushes a ProfilePage straight away, and the page fills from the customer the dashboard loaded earlier. Nothing refreshes that data before navigation, so anything changed on the back end since then, such as a newly added card, is missing until a full reload. My fix is to await GetLoadUserLoanDataAsync before pushing the page. That method already repopulates CustomerInfo and the Utils statics, and the profile page is being changed to fill itself from the view model's starting CustomerInfo, not only from the "UserInfo" message. A separate refresh inside the profile page would duplicate that loading logic. One edge case: if the load fails or returns nothing, the page still opens, probably with the previous data. That needs a look.

The second problem is in that same load. Utils.StaticAddress is assigned the same Address instance as CustomerInfo.Address. The profile entries edit CustomerInfo.Address, and the save logic compares it as serialized JSON against the last saved copy. With a shared reference, both sides always match, so an address change looks unchanged. I'll store a deep copy by round-tripping the Address through JsonConvert, which is the cloning pattern this class already uses for Loans. A test should open the profile, edit the street, and confirm the save sees a difference.